In the attribute value copy logic, the temporary handles fetched from the source value have misleading names: the single property is called "esc" and the property list is called "points". The names should say what each handle actually holds, so readers are not misled about what is being copied and freed.

The switch on other.GetValueType() copies the payload from the other value into _self. In the attributeValueValue case it fetches a property handle with AttributeValue_GetProperty, passes it to AttributeValue_SetProperty, and frees it with PropertyValue_Delete. In the attributeValueValueList case it does the same with AttributeValue_GetPropertyList, AttributeValue_SetPropertyList and PropertyValueVector_Delete. The locals are named "esc" and "points". It is unclear what those names were meant to convey, but neither describes a property value or a property vector. "points" in particular suggests a geometric list and could lead someone to pick the wrong delete function.

I will rename them to "property" and "properties" to match the getters and deleters they pair with. Behaviour does not change: the same calls run in the same order, and each handle is still freed right after it is set. Because this is purely a readability fix, no new test is needed, and the existing copy tests for both value types should keep passing unchanged.